Several things in cylinder tracking do not behave as people expect, and the tests do not catch them. A vehicle load opened again after saving does not reliably show which driver it belongs to. The cylinder lookup used while loading a vehicle can offer cylinders that are not at the store, such as ones already loaded and in transit. The item-change history report does not page correctly. Loading should offer only cylinders that can actually be loaded, the load should carry its driver, and each history page should hold only its own rows. The tests should fail if any of this regresses.

The vehicle-load test already saves a draft for the test data's driver, reads it back through `GetAsync`, and checks the reference prefix and the detail cylinders. It never checks the driver on the returned load, so a load that comes back without its driver would still pass. I want `got.DriverUserId` to equal `w.DriverId`. That ties the read path to the driver the draft was saved for, and it only holds if the DTO mapping fills that field.

After the load is marked Loaded, the test already shows that saving another load with `c[2]` fails with a message about InTransit. The lookup is a separate path. If it does not filter on status, the screen offers a cylinder and the save then rejects it. So the lookup should return null for a cylinder that is no longer at the store. I expect "QRV13" is the code the test data gives that loaded cylinder, and I need to confirm that in `CtmsTestData` before relying on it. Filtering on the cylinder status, not on the movement status, matches how the save path rejects it. The same AtStore rule appears in the owner dashboard's filled-stock count, which is changing alongside this.

For item-change history, the test already establishes that two history rows point at `Item2Id` for these cylinders. I will ask the report for the branch's count and then check two pages. Page 1 with size 1 must hold exactly one row, which shows the page size is respected. Page 2 with a size equal to the full count must be empty, which shows the skip is (page − 1) × size and not something that repeats or shifts rows. Using the returned count rather than a literal keeps the check valid if other fixtures in the same branch add history rows. The method returns the entity type `CtmCylinderItemHistory`, so the test names it with its full namespace instead of adding a using.

The service fixes behind these assertions belong in the vehicle-load service and the report service, and I still need to check them. The flow and dashboard tests change with this work too. They cover posted-only sales figures and cylinders being counted only where their status matches. None of that affects this file, beyond sharing the same test data factory.